When a member donates twice in one opening of the clan bank, the client may not receive the changes from both donations. Its state then drifts from the server's, so later batched commands, such as setting the war squad, run on stale data. The tests should cover this real path and keep it from regressing.

The clan tests' Donate helper makes exactly one donation. It shows a fresh ClanBankDialog, sets one resource on the donate tab, confirms, waits until the clan amount grows, and closes the dialog. That never exercises two donations in one opening of the bank, and it never opens the bank the way a player on the carrier does, through the bank button. I'm changing the helper to take several (resource, amount) pairs and run them one after the other in the same dialog. It opens the bank through ScreenCarrierMain.OnAddToBankClicked when the carrier is present and falls back to showing the dialog directly otherwise. Callers with a single donation move to the tuple form.

For the war test, I'm adding a bucks donation and then a wood donation right after the war starts, before the squad's hero and units are set. If the client misses the changes from either donation, the squad's batched commands would run on state that differs from the server's, and the rest of the test should catch that. The plain donate test should pin down that both the bucks and wood amounts appear in clanDonateResources.